The generic SQLite persistence helpers (insert, key lookup, update and delete by key) give every command parameter the wrong database type. The type is chosen from the entity class, not from the property being bound. As a result, integers, strings, dates and other columns are all bound with the same type, whatever that class resolves to. This can mangle or reject values and makes behaviour depend on driver leniency. Each parameter should carry the database type that matches its own property's .NET type, so values round-trip correctly for every column.

Every place in this connection class that builds a SQLiteParameter follows the same pattern. It loops over the object's properties with reflection, appends a placeholder like "@name" to the SQL text, and adds a parameter whose DbType comes from ConvertSystemTypeToDbType(type). It then sets the value with propertyInfo.GetValue(obj, null). The problem is the argument. `type` is the reflected type of the whole entity, not of the column. Every parameter in a command therefore gets one identical DbType, whatever that mapping returns for an arbitrary class, probably a fallback such as Object or String. Only the name and value are per-property, so the declared type and the actual value disagree for most columns.

The fix is to pass propertyInfo.PropertyType, which is already at hand inside each loop. I considered caching a type map per entity or dropping the explicit DbType and letting SQLite infer it from the value. But the existing code plainly intends an explicit per-parameter type through ConvertSystemTypeToDbType, so correcting the argument keeps the design and is the smallest change. The same mistake appears in five places: the insert column loop, the key-based select, the update SET loop, the update key clause, and the delete key clause. All of them need the same correction, or the methods will disagree with each other.

Edge cases live in ConvertSystemTypeToDbType itself, which still needs a look. Until now it has probably only ever received entity types. With real property types it must handle nullable wrappers such as int? and DateTime?, enums, byte arrays, bool, decimal and Guid. If it only matches exact primitive types, nullable properties will fall through to a default and lose their type again. It may need to unwrap Nullable<T> and enum underlying types. Null values pass through GetValue unchanged, and their DbType no longer comes from the entity class.

A test should check each generated command's parameters and assert that DbType matches the property's type. For example, an Int32 id becomes DbType.Int32 and a string name becomes DbType.String. It should also round-trip an entity with mixed column types, including a nullable and a DateTime, through insert, update, select and delete, and confirm the values come back intact.